If a player earns coins while connected and the game closes before those coins reach the server, the next start loses them: logging in again overwrites the local coin count with the server's older value. Coins that were earned but not yet uploaded should survive a restart and the following login.

Today the local coin balance lives in PlayerPrefsExt under "userCoins", and NetworkController.IsProfileDirty marks that the profile has changes not yet sent. On a fresh start, authentication probably pulls the server profile and writes it over local state without checking whether a pending upload was left over from the last session. The dirty flag is probably either kept only in memory or not consulted before the download is applied, so after Restart the stale server value wins. The fix is to make the pending state persist across starts and, at login, push local changes (or keep local values) instead of overwriting them whenever the profile is still dirty.

I would rather keep the dirty flag as the signal than compare coin counts, because a lower local value could be a real spend. A test signs up, connects, sets coins to 50 with the profile dirty, restarts, authenticates again, runs some frames, and asserts coins are still 50.